Customer sync runs on a fixed timing, while sale sync already has its own configurable interval in the settings store. Operators need to set how often customer sync runs, and that value has to persist across a save and reload of the settings.

The settings store already has a sale sync interval, `ScheduleSaleSync`, as a `TimeSpan`. The round-trip test sets it along with the connection string and terminal users, calls `SaveSettings`, reloads, and asserts that the values come back. Customer sync has no matching setting, so its cadence can't be tuned. I'll add a customer sync interval to `SettingsStore` following the same pattern as the sale sync one, rather than inventing a separate config mechanism, so serialization and UI binding stay consistent.

Elsewhere, the persisted settings format probably needs the new field, a sensible default for older settings files that lack it, and the scheduler that triggers customer sync probably needs to read the value. Those call sites still need a look. The test should set a distinctive value, 45 minutes, that differs from the sale sync value of 7. That way a mix-up between the two fields would fail. After the reload it should assert that the exact `TimeSpan` comes back.